Several UI test classes each carry their own copy of the same helpers. One helper loads a data file through データ → データファイル読み込み, and the copies have already drifted: one pumps messages after clicking and another does not, and one test does the steps inline. A second helper runs a calculation and returns the result file; it is copied verbatim in the post-processing and plot tests. The backup-on-save test also sets the backup global directly instead of using the menu option a user would click. The helpers should live in one place, and the backup test should drive the real menu option and check the backup file's contents.

At the moment AnalDat6Tests has a private Load that chooses MenuFile0, finds the AnalDat6 form, types the path into TextBox1, clicks Button1, pumps and returns the form. DataEntryTests has LoadFile, which does the same steps but never calls Pump. DrawTests writes the steps out inline. PostTests and PlotTests each hold an identical private Result that writes the model, queues an OK reply, runs CalcTests.Calc with MenuCalS or MenuCalT, and applies conditions when there are any. Every copy is one more place to fix when the form's behaviour changes, and the missing Pump in one copy is already the kind of drift that makes tests flaky.

I am moving both helpers into the UiTest base class as protected members: LoadData, which always pumps, and Result. I considered keeping the per-class copies and just adding the missing Pump, but that leaves the duplication in place. Now AnalDat6Tests, DataEntryTests and DrawTests call LoadData, and DrawTests' inline steps collapse into one call. LoadData uses only shared helpers such as Choose and Find, so it can be Shared. Result calls Data, which is an instance method, so it cannot be. Callers in DataEntryTests change from LoadFile to LoadData and pick up the extra Pump. That should be harmless, but I still need to confirm it does not change what those tests see.

The larger behavioural point is SaveKeepsBackupOnlyWithTheOption. It currently assigns KdataBackup = 0 and then 1, so it never exercises the menu, and its final check only confirms that the backup holds the already retitled text. I want the loop to run over True and then False. Each pass asserts that menu.MenuItem2.Checked matches the expected state, saves through MenuFile2, and checks whether the .bak exists. When a backup is expected, the pass also checks that line 1 of the backup still reads "一層モデル", the title before the change, which proves the backup is the previous file and not the new one. Each pass then deletes the .bak and chooses MenuItem2 to flip the option. This pins down that the option is on at startup. Deleting the file every pass matters: otherwise the first pass's backup would leak into the second pass's existence check. The final asserts on the saved file holding "改題" and on the two completion message boxes stay as they are.

DataEntryTests also set KdataBackup = 0 before saving, and that line goes. The test should go through the same path a user does and not reach into the global. Its save may now leave a .bak next to model.dat. The test compares only the saved data file, so this probably does not matter, but I should check how the work directory is cleaned between tests.

Afterwards I should make sure the helpers are not defined anywhere else, so nothing is hidden or left ambiguous. I should also confirm that every test class using Result still compiles against the protected instance method.